When a gift package purchase is recorded as an online cash recharge, the recharge record takes the actual payment as its amount and the transaction date as its create and upload times. It should reflect the order amount and the time the order was created, so recharge records match the orders they come from.

The code in the DrasaRia.CustManageUI namespace fills a recharge model from this.Border for a gift package row. The model has status "0" for a completed charge-to-account, transType "1" for online cash, and gpCode and gpName from CurUCGiftPgRow.CurGiftPackageDetail. Right now amount comes from Border.ActPayment, and createTime and uploadTime both come from Border.TransDate. Those fields describe the payment event, not the order. The recharge is booked against the gift package order, so it should use Border.OrderAmt and Border.CreatedTime. I'll switch those three assignments and keep passing the amount through CommUtils.ObjectToDecimal. createTime and uploadTime keep sharing one value.

I still need to check how Border is populated. OrderAmt and CreatedTime must actually be set on the path that reaches this code, otherwise the record gets zero or a default date. Other places that build the same model probably need the same treatment. A test should check that when OrderAmt differs from ActPayment, the recharge amount equals OrderAmt, and that both timestamps equal CreatedTime rather than TransDate.